The tournament test that waits for tournament 604's start time before checking the "0 0 0" countdown and registering is unreliable. The wait for the start can give up before the real clock passes the start date. The test should wait for the start itself, however long that takes, and then check the countdown.

Right now the test looks up tournament 604's GameRecord and calls game.Until with the condition GameUtil.milliSecond() > long.Parse(record.startDate). That wait depends on wall-clock time, not on anything the game produces. game.Until probably has its own limit on how long or how many steps it waits, and that limit was chosen for UI conditions. When the start date is further off than that limit, the test fails at "the start" even though nothing is broken.

I'll replace it with a plain loop that calls game.Wait(0.1f) while milliSecond() is still <= the start date. It exits under the same condition as before: strictly after startDate. The game keeps advancing between checks, so the detail view can update its days, hours and minute fields before the assertion reads them. The cost is that there is no upper bound. A start date set far in the future would hang the test, so the fixture has to keep 604's start close. The later Until calls wait on game state, not on the clock, so they stay as they are.